The lookup on the shot registry is named as if it removes the entry, but it only reads it. Its own comment has to say it leaves the entry in place, and only Forget removes it. Callers reading the hit-handling code can easily think the shot is consumed. The name should say it only reads.

The method on Shots returns the bound Shot for a projectile, or null when the projectile is null or has no entry. It uses TryGetValue and never touches the dictionary. Yet it is called Take, which usually means removing something. The comment inside it admits the mismatch, and Forget is what actually removes entries. In the hit patch, where water hits and projectiles with m_didHit are skipped, the call reads as if the shot is consumed before Classify and the lodge logic run. That invites someone to drop a later Forget, or to call the method twice expecting different results. I'd rather rename it to Find than change its behaviour, since the hit path depends on the entry staying until Forget.

The rename touches only the method, its comment and the one call site here. Since the method is internal, callers elsewhere in the assembly still need a look. Behaviour stays the same, so a test should only confirm that a lookup leaves the entry present and returns null for a null projectile.